The plugins' logging calls still point at the old SyneNix logger. The logger is moving to ZenmeRex.Logger.ZenmeRexLogger, and every plugin helper, including the DiagnosticScope tool helper, has to log through the new name. Until they do, they either fail to compile or keep a dependency on the name being retired. After the move, each debug line and exception log should record the same messages in the same places as it does today.

This helper imports ZenmeRex.Logger.SyneNix and calls SyneNix.Logger.LogDebug and SyneNix.Logger.LogException in three places. The first is the failed-download callback in DownloadMeasurementData, plus that method's catch. The second is the disconnect handler's catch, tagged "PriraTorScanner_OnDeviceDisConnected". The third is the catch in DeleteFiles. The logger now lives under ZenmeRex.Logger.ZenmeRexLogger, so the old import and the SyneNix prefix have to go together.

I considered aliasing the new namespace back to SyneNix so the call sites stay untouched. The ThermalImaging helper already uses an alias form, and it is being switched to alias the new name rather than keep the old one. Keeping SyneNix as a local name would hide the rename and make these files read differently from the rest of the plugins. So I switch the using directive and rewrite each call as ZenmeRexLogger.Logger.

I keep the message strings and the LogDebug versus LogException choice exactly as they are. Anyone searching the logs should see no difference. I also leave the surrounding control flow alone. That includes the direct DeviceFailure indexer in the download callback, which the existing comment says throws if no list is registered. Any change there belongs in a separate piece of work.

Other plugin helpers need the same treatment: Rex, ThermalImaging, FlashAir, the acoustic USB scanner and probably more. A project-wide search for SyneNix should come back empty afterwards. The main check is that the solution builds with no remaining references to the old name. A test could also route the logger to a capture sink, force a failed download, and confirm that the "DiagnosticScopeTool Download Failed: " debug line still comes out with the file name.